In the scheduled "Agregar Unidad a Expediente" (AUE) job, one failing dealer stops the run for every dealer after it. This happens whenever a dealer throws, for example when its token request fails or when sending its units to ZalleTiaSuite fails. The remaining dealers then wait for the next run, even though nothing is wrong with them.

Each dealer should succeed or fail on its own. A failure should be logged as an error that names this task, and the job should go on to the next configured dealer.

The AUE job reads the dealer list from the iDocCarAPI:Clientes section and loops over it. For each dealer it does the following:
- requests a fresh ServiceApiMaster token, blocking on Result;
- calls the GetPurchaseDMS endpoint with the dealer's Name in the idDistribuidor header;
- deserializes the body;
- if data is present, calls EnviarUnidadesZalleTiaSuite with Name and ClientId.

A non-200 response only logs and moves on. The only exception handling, though, is the outer try/catch around the whole loop. Any exception inside an iteration therefore leaves the loop, and every later dealer is skipped. The existing comment already says this. The likely throwers are the token call, whose Result rethrows as an AggregateException, a network failure in ExecuteAsync, a bad JSON body, or anything inside EnviarUnidadesZalleTiaSuite.

The fix is to put a try/catch inside the foreach around the whole iteration body. The catch logs with LogError and a message that names the task, then lets the loop continue. I could wrap only the token call, since that is the case the comment names. But deserialization and the downstream send can throw just as easily, and guarding them piece by piece would leave gaps. Wrapping the full body treats every per-dealer failure the same way. I also don't want to change the loop into parallel work or add retries. That would change timing and how much load the master API sees, and the goal here is only isolation. The sibling jobs for updates, receipt upload and cancellation get the same per-dealer wrapping, so the services stay consistent.

Some things stay as they are. If the Clientes section is missing, Get returns null and the foreach itself throws before any iteration starts. The outer catch still handles that, and I'll update the comment to say that only loop-body exceptions are now per-dealer. The non-200 branch still logs at information level with the endpoint and ErrorMessage; I'm not changing that here. The using var client now lives inside the try block, so it is still disposed at the end of each iteration.

There are a few edge cases. When the token call fails, the exception is an AggregateException, so ex.Message is probably generic and says little about the real cause. Logging only the message is still an improvement over silently skipping dealers, but the inner exception may be worth logging later. requestAgregaUnidadZalletiaS is assigned only on the success path. If a dealer throws before that assignment, the variable probably still holds the previous dealer's value. That is harmless because it isn't read in the failed iteration, but it is worth keeping in mind. Catching Exception broadly would also catch a cancellation if a stopping token reaches these calls. I still need to look at how the worker handles shutdown, so the loop doesn't keep going after a stop request.

Only this loop's structure changes. The comment above the section lookup needs to say that a failing dealer is now logged and the next one still runs.

A test should pin down the following:
- With two configured dealers and a token provider that throws for the first, the second dealer still reaches GetPurchaseDMS and, when it has data, EnviarUnidadesZalleTiaSuite.
- An error log entry is written for the first dealer.
- A missing Clientes section still ends in the outer catch with no dealer processed.
- A non-200 response still takes the existing informational path.
- A successful dealer with null data still logs that nothing is pending and does not call ZalleTiaSuite.